The frequency-of-purchases-and-sales report (out_进销频度统计) fails or returns bad results. Its queries join tables named base_supplier and base_person and filter on delFlag. These do not match the supplier table 供应商表 (with its 已停用 flag) and the staff table 员工 that the rest of the data uses. The second query also builds invalid SQL when no condition is given. The report should work against the real tables, with or without a filter.

Both report queries select dbo.out_进销频度统计.* and left-join dbo.base_supplier on 供货商ID = 供应商id and dbo.base_person on 员工ID. The first keeps only rows where base_supplier.delFlag=0. The project's supplier and staff tables are probably 供应商表 and 员工, where "disabled" is 已停用, so I'm pointing both joins and the filter at those names. The first query already wraps the condition correctly, adding " and {where})" only when strCond is non-empty, so it only needs the renames. The second query is broken on its own. It ends in "where {where}" and replaces the placeholder only when strCond is non-empty, so an empty condition sends the literal text "where {where}" to the server.

For the second query I could guard the whole where clause the way the Customer SelectByCond does. But "where 1=1 {where}" with a single Replace that inserts " and " + strCond, or nothing, matches the " and " prefix convention already used here and keeps the SQL in one piece. A test should run both methods with an empty condition and with a real one. It should also confirm that the first query drops suppliers whose 已停用 flag is not 0. Other queries that still name base_supplier, base_person or delFlag probably need the same fix and need a look.